Opening a conversation's chat history fails whenever any entries come back: every load ends in an "Entry not found" error, even when the entry exists. No lines are shown. History should load and show each message with its author, failing only when an entry truly has no match.

Right now the ForEach over loadEntries.D looks up the matching entry in Data.ConversationData.Entries and reads its AuthorId. Then it throws "Entry not found for id" every time, whether or not the lookup succeeded. Nothing is ever added to list. If the lookup does miss, FirstOrDefault returns null and reading .AuthorId fails with a null reference before the intended message. So the throw is simply misplaced: it should guard the lookup, not follow it.

I'll keep the found entry and throw only when it is null, using the same message text. Then I'll add a ChatLineView for each loaded entry, carrying D and Id from the loaded data and AuthorId from the conversation entry, with "" when AuthorId is null. Carrying D matters because the balloon control's Get now decrypts Payload.D for the bubble text. list.Add probably rejects duplicate ids, which is worth checking. Tests should pin down three things: loaded entries produce views with the right author, a null AuthorId becomes "", and an id missing from the conversation raises the "Entry not found for id" error.